In the coin store event handler, each purchase branch that credits coins keeps the running balance in a local float named `get`. That name reads like a method call, not a value, so anyone reading or changing the purchase code has to stop and work out what it holds. This matters because these branches handle paid coin packs. Please give the balance variable a name that says what it is. The behaviour must stay exactly the same: same stored key, same amounts, same log output, and a missing key still counting as zero.

Each pack branch in this handler, which adds 1000, 750000, 300000, 87500, 37500 or 11500 coins, follows the same pattern. It reads `PlayerPrefs.GetFloat("Coins")` into a local float called `get`, logs "coins = " plus that value, adds the pack amount, and writes the result back with `SetFloat` under the same "Coins" key. The code works. The problem is only the name. `get` suggests an accessor rather than the player's coin balance, and it collides in the reader's head with the `GetFloat` call on the same line.

I'll rename the local to `coins` in every branch. Each branch declares its own variable inside its own `else` block, so the rename stays local and touches no field or other method. Another option would be to fold the repeated read-add-write into a shared helper that takes the amount. That would be a structural change to purchase-crediting code, though, and the goal here is readability with no change in behaviour. The same kind of rename is happening elsewhere in the project: `aux` to `roll`, `flag` to `fadingOut`, `ttym` to `stuckTimer`. Keeping this one a pure rename matches that. The existing comment about a missing key reading as 0 and about float precision above 16,777,216 still describes the code accurately. I'll leave it as is and leave the float type alone.

For edge cases, I need to check that `coins` doesn't shadow anything in scope where these blocks sit, such as a field or parameter with the same name. If it did, it could trigger a compiler warning or confuse readers. I also need to check that no later statement in any branch still refers to `get`. The log text "coins = " already fits the new name, so the output stays byte-for-byte the same. The "Added ... coins" messages after each block are untouched. Nothing outside this file should need to change, because the name was never visible outside the blocks.

A test should confirm that behaviour is identical. For each pack, start from a known stored "Coins" value and also from an absent key. Trigger the purchase and check that the stored value goes up by exactly the pack amount and that the logged line shows the prior balance. For this change, a clean compile with no unresolved `get` reference is the main signal.